The package methods that return localized stream tables (the HTML, licence agreement, read-me and third-party licences getters) hand back tables that are built on the package archive, yet they close that archive before returning. Any caller that tries to read an entry from the returned table ends up working against a disposed archive and fails. The archive should remain usable for as long as the returned table needs it, and it should still be closed reliably when no table is returned. That way callers can read package documents without errors and without leaking open archives.

Right now each of GetHtml, GetLicenseAgreement, GetReadMe and GetThirdPartyLicenses opens the archive with Unzip inside a using block, reads the manifest, and returns the result of ConstructLocalizedStreamFromLocalizedPath or ConstructLocalizedStreamFromLocalizablePath. The LocalizedStreamTable it gets back is constructed with the archive and only reads entries later, when someone asks for a stream. The archive is disposed the moment the method returns, so the table is holding a dead ZipArchive. The comment in GetHtml even says so. That is the bug.

The using block has to go, and the table has to own the archive. I could copy the entries into memory before returning. That would read every language variant eagerly, and it would change how LocalizedStreamTable works. Handing over ownership fits the existing constructor better, because it already accepts the archive. So these methods open the archive and pass it along, and the table becomes responsible for closing it. LocalizedStreamTable is not in this file. It probably has to become disposable, or close the archive once it is done, and callers of these getters probably need to dispose the table. I still need to check both of those.

Ownership only moves when a table is actually created, which brings up the edge cases. When the manifest path table is null, ConstructLocalizedStreamFromLocalizedPath returns null and no one would ever close the archive, so it has to dispose it in that branch. The localizable-path helper falls through to return null when it finds no matching entries, and it needs the same dispose before that return. On its successful path it delegates to the localized-path helper, which then either hands the archive to the table or disposes it. There is one case I will not fix here: if GetPackageManifest throws after Unzip, the archive leaks. I note it and decide separately whether a try/catch is worth adding.

For tests, I want to pin down that a stream from a returned table can actually be read after the getter returns, for each of the four getters. I also want to check that the archive is closed when the manifest has no path for the document and when no third-party licence entry exists, and that disposing the table releases the underlying package file.